The HUD class uses single- and two-letter field and local names: d, s, h and sc for fields, and hw and hh for locals in positionThis. A reader has to trace every use to find out what each one holds. The code already has comments that explain the change-only label refresh and the hand pulse, but the names they refer to say nothing. Rename these so that each field and local describes its value. Behaviour, layout and the label refresh rules must stay exactly as they are. This is a readability cleanup only.

Today HUD keeps a set of private fields whose names carry no meaning. d, s and h hold the distance, speed and height that the labels last displayed. sc is the running scale of the hand-effect pulse. Inside positionThis, hw and hh are half the screen width and half the screen height from GfxSettings, and every button except btn_hand, every label and every mystery box icon is placed relative to them. The logic is fine. The problem is that someone reading it has to work backwards from the arithmetic to know what each name means, and the nearby comments about refreshing labels only on change and about the real-time pulse lose much of their value.

I'm choosing names that describe what is stored, not where it comes from. d, s and h do not mirror Froggy's current values. They cache what is shown now, and each is compared against the fresh getter to decide whether the label needs rewriting. So shownDistance, shownSpeed and shownHeight fit better than plain distance or speed, which would suggest live data. sc becomes handEffectScale because its only use is to drive btn_handEffect's localScale. hw and hh become halfWidth and halfHeight. I'm not adding a helper or struct for the screen extents. The values are locals computed once per call, and a rename is enough to make them readable.

Since this is a pure rename, the semantics must carry over exactly. The distance and speed checks still cast to int and compare with !=, so a label changes only when the whole-number value changes. The height check still uses Mathf.Abs of the difference against 0.1f, and still formats with "F1". The pulse still adds the real-time delta times 2.0f and wraps to 0 once it reaches 1.0f. lastTime keeps its name because it is already clear. The initial values stay 0 and 0f, which means the first frame may skip a label update when the real value truncates to 0. That behaviour is unchanged.

On scope: the fields are private and the locals belong to positionThis, so nothing outside the class should reference them. It is still worth searching the project for any reflection or SendMessage-style access by name, although that is unlikely for fields like these. I also need to check that none of the new names collides with an existing member or parameter elsewhere in HUD, for example a local called shownDistance in another method, which would shadow the field or fail to compile. The fields are private and not marked SerializeField, so Unity probably does not serialize them, and renaming them should not lose any inspector data. Still, I'll confirm that nothing in the scene depends on them.

Every use inside positionThis has to move together. That covers the pause, jetpack, surf and wingsuit buttons, ps_datas, go_slam_comp, lbl_daycount and both mystery box icons. btn_hand uses fixed coordinates and needs no edit. One missed occurrence would be a compile error, so the compiler catches most slips. The riskier mistake is swapping halfWidth and halfHeight in one spot, which would still compile. I'll check each Vector3 to make sure the x term uses width and the y term uses height, exactly as before.

Behaviour is unchanged, so a test should confirm identical output rather than anything new. In a play-mode test, set Froggy's distance, speed and height, step frames, and assert that the label text updates only when the integer part changes, or when height moves by more than 0.1. For layout, compare the localPosition of each positioned element against values computed from the screen size. For the pulse, assert that the effect's scale stays within 0 to 1 and wraps back to 0 when it reaches 1.